PlaySoundWithSpeed precomputes an inverse speed range at startup, but the value has the wrong sign and is never used. The per-frame parameter update divides by the raw range instead. The precomputed value should be correct and should be what the update uses.

In the startup code, `invSpeedRange` is set to `minSpeed - maxSpeed`, which is negative. It is then inverted only when it is non-zero. Update never reads it. It divides `rigidbody.velocity.magnitude - minSpeed` by `maxSpeed - minSpeed` every frame. That division happens to give the right mapping (minSpeed gives 0, maxSpeed gives 1, and speeds outside pass through unclamped), but the cached value is misleading. Anyone who later switches Update over to it would invert the mapping.

I'll compute `maxSpeed - minSpeed`, keep the existing non-zero guard before taking the reciprocal, and have Update multiply by `invSpeedRange`. That way the divide happens once. One edge case: when minSpeed equals maxSpeed, the old code divided by zero. The new code multiplies by 0, so the parameter reads 0 instead. A test should check that min 1, max 5, speed 3 gives 0.5; that speeds outside the range stay unclamped; and that equal min and max give 0.